The business classes still send their caught exceptions through the old VSTLError wrapper, and bIncomeTax is one of them. The rest of the codebase is moving to the LANVOVEXError helper for rethrowing errors. This class should do the same, so that every failure in it is wrapped the same way as in its sibling classes such as bHoliday, bExternalLocation, bCustNetBankLimits and bCIBILGapDataEntry. Each rethrown error must keep its method name and module name exactly as today. That keeps error reports and logs consistent across modules and keeps this class from depending on the old helper.

In bIncomeTax, each public and private routine wraps its body in Try/Catch and rethrows with VSTLError, passing the exception, a literal method name and g_modName. The routines are FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, GetCorrectionBatchID and RecordChanges. GetCorrectionBatchID passes "GetCorrectionBatchId" with a lowercase d, and I keep that literal as it is. The other business classes are switching their catch blocks to LANVOVEXError with the same three-argument shape, so this file needs the same switch to stay consistent.

The change is mechanical. In every catch I swap the helper name and leave the arguments alone: ex, the method-name string and g_modName. I am deliberately not cleaning up anything else while I'm here. That includes the IIf(x = 0, 0, x) patterns in FillRs, the empty Finally in GetRecord and the mismatched casing in the method-name literal. Behaviour should differ only in which helper builds the exception. The order of arguments must match what LANVOVEXError expects. Since the sibling classes call it as (ex, procName, moduleName), that is probably its signature, but I still need to check its declaration. I also need to check that it returns an exception, because we Throw its result.

I also need to search this file for any remaining VSTLError references, in code or in doc comments. The CIBIL class even updates a summary comment, so comments count too. If VSTLError is being retired, other callers across the project need a look before it goes away. As a test, I'd force a failure in, say, GetList or GetRecord and assert two things: that the thrown exception comes from LANVOVEXError, and that it still carries the original inner exception, the method name and g_modName.